The GL renderer is hard to read because several names say something other than what the code does. The common setup routine is called SharedSetup1 even though there is only one such routine. The counter in Render is called cull but counts nodes that are actually drawn. The G-buffer framebuffer handle is named rbi, as if it were a renderbuffer. The result of GPUBuffers.Ensure passes through a needless extra local. I want these renamed to match their meaning, with rendering, picking and buffer handling behaving exactly as before, so the next person changing this code isn't misled.

The renderer has one protected setup routine, SharedSetup1. It clears ioexception, captures the current framebuffer binding into rc.screenFBO, and goes on from there. DrawSecondary, Render, Pick, SetupPick and the G-buffer capture routine call it, and so do callers in other renderer files that use the same member. The trailing "1" suggests a second variant that isn't there. I'm renaming it to SharedSetup. Because it's protected and shared across files, every call site has to change at the same time, including the wireframe and AR paths and the ES3-only plane and pick routines. I also need to confirm nothing else in the class hierarchy already declares a SharedSetup, so the rename can't collide or quietly hide another member.

In Render, the local named cull is incremented in the else branch, which is where the leaf is checked against the clip plane and then passed to DrawNode. So it counts drawn leaves, not culled ones. It controls when GetOcclusionNodes(false) is called again, once the count goes past 25. Anyone reading "cull > 25" would reasonably think the occlusion query is refreshed after many rejections, which is the reverse of what happens. I'm renaming it drawnCount and leaving the comparison and the refresh call exactly as they are. I'm not touching when or whether the counter resets, because changing that would change how often the query runs.

In the G-buffer routine, the handle from GL.GenFramebuffers is called rbi. It sits next to the real renderbuffers colorhandle and depthhandle, which makes it easy to mix up with them. I'm renaming it gbufferFbo everywhere it appears: the GL.GenFramebuffers out parameter, the bind right after generation and the GL.DeleteFramebuffers call at the end. The framebuffer status check and the order of deletes stay the same.

In the GPU buffer setup, the value from GPUBuffers.Ensure is stored in ensureresult and immediately copied into newbuffers. I'm folding that into a single bool newbuffers. The branch that runs when new buffers were created is unchanged.

Other renderer files have the same kind of naming problem, and I'll fix them in the same pass so the vocabulary is consistent:
- A flag named transparentDrawn really records that DrawNode asked to stop, so it becomes aborted.
- A counter named allInside counts the vertices on the inner side of a cut plane, so it becomes insideCount.
- A uniform location named planemodelochaid becomes planeModeHandle, and its interpolated string becomes a plain "PlaneMode" literal.
- The matrix returned by SetupPickProjection is named proj in one pick routine but view in Pick, so proj and invproj become view and invview.

None of these changes any condition, constant or GL call.

Since this is meant to be a pure rename, the main check is that the whole project still builds with no reference to SharedSetup1 left anywhere. After that, a rendering comparison should show identical output before and after, covering:
- Render with occlusion enabled over a scene with more than 25 drawn leaves, so the query refresh path actually runs.
- Pick and SetupPick returning the same hit position and normal.
- The G-buffer capture producing the same pixels and still deleting its framebuffer and renderbuffers.